The static helper class IExperimentalFeaturesManagerStaticsMethods in the WindowsUdk.Management.Update projection is empty. It exposes only the vtable pointer, so there is no way to read whether experimental-features management is supported or to start a shutdown through the interface. Callers need the IsSupported getter and the BeginShutdown method, plus the interface IID, available like they are on sibling projections.

Right now IExperimentalFeaturesManagerStaticsMethods only forwards AbiToProjectionVftablePtr. No managed code calls the interface's slots. Slot 6 is the IsSupported property getter and slot 7 is BeginShutdown(ShutdownKind, TimeSpan), both after the IInspectable entries. I want to follow the pattern the other extension helpers use. Each helper takes the IObjectReference, reads ThisPtr, and calls through a typed unmanaged stdcall function pointer into the vtable. It passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR and calls GC.KeepAlive on the object so it stays alive across the native call. I'd rather write the calls by hand this way than route them through a generic dispatch. It matches the neighbouring classes and avoids extra allocation. I also add the IID property with GUID D6E7AF65-3B2C-5C7D-8CC9-E12A069857C1 so callers can query for the interface.

The marshalling has a few edge cases. The bool return comes back from the ABI as a byte, so I read it into a byte and compare it against zero. I don't treat it as a managed bool. The TimeSpan argument goes through ABI.System.TimeSpan.FromManaged. It is disposed in a finally block so cleanup still happens if the HRESULT throws. ShutdownKind is a blittable enum and passes straight through. Tests should check the slot indices against the interface definition: 6 for get_IsSupported and 7 for BeginShutdown. They should also check that a nonzero byte maps to true and that a failing HRESULT raises an exception. The projected interface implementation probably needs a look too, to make sure it calls these helpers.